Native WinRT code has to be able to call into managed implementations of `IFrameworkView`. When it does, it should reach the managed Initialize, SetWindow, Load, Run and Uninitialize methods through a correct COM vtable. That vtable must have a stable address and be fully populated, and its layout must match the interface.

Several other hand-written `Impl` classes across the ApplicationModel namespaces need the same treatment. Without this, CoreApplication-style view providers written in C# cannot be hosted reliably by the native runtime.

`IFrameworkViewImpl` exposes a `Vtable` property marked AggressiveInlining, and the class probably also holds the `Do_Abi_*` entry points for the five interface methods. What I need is native storage whose layout matches the ABI: the six `IInspectable` slots (QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName, GetTrustLevel) followed by the `IFrameworkView` methods in declaration order. I still need to check what `Vtable` currently returns and point it at the new storage if it doesn't already.

I'll declare a private sequential struct with unmanaged MemberFunction function-pointer fields. I'll hold it in a static field marked `FixedAddressValueType`, so its address never moves under the GC and can be handed to native code. A static constructor fills it.

Rather than repeat the base slots, the constructor blits the first part of the struct from `IInspectableImpl.Vtable` by reinterpreting both as `IInspectableVftbl`. It then assigns `Initialize_0`, `SetWindow_1`, `Load_2`, `Run_3` and `Uninitialize_4` to their `Do_Abi_*` methods. The parameter shapes matter:
- Initialize, SetWindow and Load each take the this pointer plus one `void*`: the view, the window, and the entry-point string handle respectively.
- Run and Uninitialize take only the this pointer.
- All five return an HRESULT as int.

I'm using the same pattern in `IChatItemImpl`, `IBackgroundTaskImpl`, `IBackgroundTaskInstance2Impl`, `ISuspendingDeferralImpl` and `IApplicationViewActivatedEventArgsImpl`, so every hand-written Impl looks the same. That also lets the static constructor guarantee initialization before first use.

The main risk is slot order or signature drift. A test should check several things:
- `Vtable` is non-zero and stable across calls.
- Its first six entries equal those of `IInspectableImpl.Vtable`.
- The following slots hold the expected functions in metadata order.
- A native-style call through the Run slot on a managed view reaches the managed method and returns S_OK.